When a G-code program contains blank lines, the line numbers the parser reports drift away from the real line positions in the source text. Also, lines that carry no G, F, M or axis words are treated as repeated moves. Line numbers should match the text exactly, and only lines with real axis parameters should inherit the modal motion.

Today the parser splits `gCodeText` on the individual characters '\r' and '\n' with `RemoveEmptyEntries`. Every blank line disappears, so `lineNum` counts only non-empty lines, and any highlighting or error report tied to it lands on the wrong row. I want to split on "\r\n", "\r" and "\n" as whole separators and keep empty entries. Then a CRLF pair counts as one break, not two, and each array index matches a source line. The loop probably skips empty or whitespace-only lines later, but I still need to check that so kept blanks don't become commands.

Keeping those lines raises a second problem. In the continuation branch, a line with no G, F or M match and a non-null `lastGCommand` copies the previous GCode. That applies even when the line has no axis words, such as a comment or a bare S or T word. I'll also require `cmd.AxisValues.Count > 0`, so only real parameter lines inherit the modal motion. Tests should cover mixed CRLF and LF input with blank lines and check the reported line numbers. They should also check that an axis-less line after G01 is not turned into a move.